The comments about when the mechanical setup tables unlock still say the acquisition state must be "Created". The intended state is "Idle", so the comments mislead anyone reading or maintaining the locking logic. Update them to describe the Idle condition accurately.

The call to SetEnabledUI at the end of the setup handler carries a comment saying the tables stay locked unless the acquisition state is Created. The summary on SetEnabledUI says the same: the tables are editable only with a setup present and the state Created, and a null manager compares unequal to Created, so the tables stay locked. The state the locking is meant to key on is Idle, so both comments name the wrong state. I still need to check that the body of SetEnabledUI, which these lines don't reach, really compares against Idle. If it doesn't, the code is the thing to fix, not the comments.

Only comments change here, so behaviour stays the same and there is nothing new to test. I keep the remark about the null manager. Its reasoning holds with Idle in place of Created: no manager means the tables stay locked.